The inbox screen opens empty. Rewards that wait in the player's inbox, such as hearts won while lives are already full, never get a cell, so the player cannot see or claim them from this screen. When the inbox opens, it should show one claimable cell for each waiting item, so that those rewards can actually reach the player.

Today the inbox screen holds the item and profile sprite tables, the flyer image and the one-claim-at-a-time flag that its cells share. Nothing on the screen creates those cells, though, so whatever RYUserConfigManager keeps as inbox items never appears. The fix is to build the cells when the dialogue opens. For that the screen needs a serialized cell prefab and the parent transform the cells go under. I'll hook OnDialogueEntryAnimationStarted: it runs as the screen appears, so the cells are in place by the time the entry animation ends and the player can tap them. It also keeps the work out of Awake, where the inbox contents could change before the screen is next shown. I'll loop over GetInboxItem, instantiate one cell per item, call Initialise with the item and a null second argument, and then call the base method.

I should check whether the cells get destroyed when the screen closes. If they don't, opening the screen a second time would stack duplicate cells, so that still needs a look. Both serialized fields also have to be wired in the inbox scene or prefab. A test should pin the whole path down: win level 1, credit hearts at full lives so they go to the inbox, open the inbox from the map, find exactly one cell, claim it, and check that energy rises and the inbox count changes as expected.